The comment on the EndOfThisWeek case says a Wednesday (with Monday as the first weekday) gives the following Sunday. The walk it describes actually lands on the next Monday, the start of the next week. The comment should say so, so nobody "fixes" working date logic to match it.

In the EndOfThisWeek branch, `d` starts at `date` and steps back until `d.DayOfWeek` matches `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek`. Going by the comment, 7 is then added, which gives the first day of the next week. With Monday first, a Wednesday walks back to Monday and moves forward to the next Monday. The current comment says Sunday. That mixes up the intermediate value with what is probably stored later, a Sunday-ending moment. I still need to check the lines below to confirm they turn that Monday into Sunday 23:59:59 before I write that into the comment.

I am changing only the comment. The behaviour looks intended, so rewriting the code to match the old wording would be wrong. One edge case: a date that already falls on the first weekday does not move in the loop, so it also gets the next week's start. The result also depends on culture, since a Sunday-first culture ends the week on Saturday. A test should fix the culture, pass a Wednesday, and assert the stored DateValue is the Sunday at 23:59:59.